When the loader, or a DPC-EX's ES sub-module behind it, keeps reporting a CRC that never matches what was written, the upgrade still continues, confirms the download and can look successful. It should instead fail, report the CRC failure message, and leave the download unconfirmed, so that a device is never left running half-written firmware.

Right now the host path calls DownloadVectorTableData, DownloadCodeData and DownloadExternalFlashData one after another and ignores what each returns. It then calls DownloadConfirm regardless. The sub-module loop likewise drops the result of UpgradeSlaveDevice. So a CRC that never matches is noticed nowhere that stops the flow. I plan to have each download resend a bounded number of times, DownloadTries, while the loader reports a different CRC. When any of them still fails, I stop at once with UpgradeUpdateCRCFail and UpgradeResult.Failed, before DownloadConfirm. For sub-modules I record the failure in subModulesFlashed and keep going through the rest of the loop, so the other modules still get their chance. That flag then has to decide the final result further down, which I still need to wire in.

The test should cover both routes. One is a PGC-EX scan, where the host loader itself is broken. The other is a DPC-EX scan, where Slaves[2] has BrokenCell set at 0x08004000. Each case should assert a Failed result, the CRC failure message, and that the loader in question never saw Confirmed.